The test harness's teardown waits a fixed 200 ms before stopping the app. If a tap's background work outlasts that, it runs into the closed databases, and short runs waste time. Teardown should wait until the app has actually settled, and should still close an app that never does.

In DisposeAsync the harness sleeps for 200 ms so that work a tap started in the background can finish. Then it stops the launcher and closes the databases. That delay is a guess. Slow handlers can still be touching the databases when they close, and fast ones make every test wait anyway. What I actually want to know is whether the main looper has nothing queued and no async void handler is still running on it. So I'll add a public static WaitForIdle that polls Looper.MainLooper.IsIdle through the existing WaitFor helper, with a 10-second default. Teardown calls it and swallows the TimeoutException, so an app that never settles still gets stopped and closed.

One catch is that the test runner itself runs on the main looper. If its synchronization context counts as a running handler, the looper never reads idle. The runner therefore needs its own context that just forwards Post and Send to the main looper's. It should set that context before running the test cases and restore the main looper's context afterwards. Since WaitForIdle is public, tests can use it too. Seeding data should wait for screens to reload, and navigating back should wait for the summary view model to load again rather than reopening the summary. Tests should pin down that going back and tapping again gives the right amounts.